The TCP RPC client class mixes naming styles. Some types are written with their full namespace, such as the cancellation token source, the cancellation token, the timeout exception and the UTF-8 encoding. Other types, like Task, Action and BitConverter, are written by their short names. This makes the connect, read-loop and send code noisier and harder to scan than it needs to be. I'd like the class to refer to these types consistently by their short names. There should be no change in behaviour: connecting, timeouts, message framing and disconnect handling must all work exactly as before.

TcpRpcClient spells out System.Threading.CancellationTokenSource for the `_cts` field and where ConnectAsync creates it. It uses System.Threading.CancellationToken for the ReadLoopAsync parameter and System.TimeoutException in the connect-timeout path. It uses System.Text.Encoding.UTF8 in three places: the BinaryReader in the read loop, the decoding of the received buffer into `jsonPayload`, and the encoding of outgoing `json` into `body`. Elsewhere the same file names Task, Action, BitConverter, BinaryReader and TcpClient without qualification. So the System, System.Threading.Tasks, System.IO and System.Net.Sockets namespaces are clearly imported already. The long forms are noise and nothing more.

I'll replace each of these with its short name. That means CancellationTokenSource, CancellationToken, TimeoutException and Encoding. TimeoutException resolves through the System import that Action and BitConverter already rely on. CancellationTokenSource, CancellationToken and Encoding need System.Threading and System.Text in the using block at the top of the file. That block probably already has them, but I still need to check it before relying on it. Nothing else in the project should need to change, because only spellings inside the method bodies, one private method's parameter type and one private field's declared type are affected. The public surface stays the same: ConnectAsync's signature, the events, and the send method. I also need to make sure no type named Encoding, TimeoutException or CancellationToken is declared in JalneTix.Shared.Networking or an imported namespace. Such a type in JalneTix.Shared.Networking would now win resolution over the System one without any warning.

A test should pin down that nothing observable moved. Connecting to an address that doesn't answer should still throw a TimeoutException carrying the same formatted message. A message sent with its length prefix should round-trip through the read loop as identical UTF-8 text, including non-ASCII characters. Disconnect should still cancel the read loop and raise OnDisconnected.